When a user edits the velocity gain for a Triton Peak SlimLine device in the device form and presses OK, the edited gain has to end up on the device. Today nothing checks this path. A regression here would quietly discard calibration edits, so the behaviour needs a guard.

The device form is built from a device, a location, units information, a monitor type and several other arguments. For a SlimLine peak it probably hosts a PeakComboSL control whose Velocity settings expose a Gain. Pressing buttonOK should copy those settings back into the TritonPeakSlimLine, so VelocityGain reflects the edit. Whether that copy-back really covers the SlimLine variant still needs a look in the form's OK handler. Only this test file changes, so I am pinning the behaviour down rather than fixing anything.

I will write a test that builds a TritonPeakSlimLine, opens FormDevice for it with MonitorType.TritonPlus and shows the form. It sets Velocity.Gain on the PeakComboSL found in the form to 1.5, clicks OK through the existing Find helper, disposes the form, and then asserts that peak.VelocityGain equals 1.5. The assertion reads peak.VelocityGain, which proves the value was written to the model and not just kept in the control.